The class that declares the native cuBLAS delegate signatures for the double-complex routines also carries many declarations that nothing appears to bind. These include the level-3 and batched Z routines (gemm, geam, dgmm, the getrf/getri/getrs/matinv/geqrf/gels batches, herk/syrk/syr2k/symm/hemm/trmm/trsm, tpttr/trttp) and several cublasXt variants. Readers take them as supported surface, and they add maintenance weight. Please trim this file to the signatures that are actually used. The remaining level-1/level-2 and retained Xt bindings must stay exactly as they are, and the project must still build.

This partial class holds only private unsafe delegate types. Each one mirrors a native cuBLAS entry point: cublasContext and int sizes for the regular API, and cublasXtContext and ulong sizes for the multi-GPU Xt API. Because the types are private, the only place they can be used is inside this same class. If nothing in the class turns a native function pointer into one of them, the declaration is inert text. It still tells a reader that the routine is wrapped.

The unused set is not random. It is most of the double-complex level-3 and batched family. On the regular API side that means Zgemm_v2, Zgemm3m, the batched and strided-batched gemm, Zgeam, Zdgmm, the LU/inverse/QR/least-squares batches, the Hermitian and symmetric rank-k updates, symm/hemm, trmm/trsm and their batched form, and the packed/full conversions Ztpttr and Ztrttp. On the Xt side it covers Ssyr2k, Ssyrk, Zgemm, Zherk, Zherkx, Zsyr2k and Zsyrk. The sibling files for the double and single-complex types get the same treatment for their batched and level-3 entries. So I read this as a consistent pruning pass, not a one-off. Before deleting anything I still need to search the class for each delegate name. Any use through a function-pointer conversion or a field would break the build. A reflection-based lookup by name would break silently, and that is the case I most need to rule out.

I am choosing to delete the declarations rather than keep them as commented-out text or mark them obsolete. Obsolete attributes on private types help nobody outside the class. Commented-out signatures tend to drift from the native headers unnoticed. If a routine needs binding later, its signature can be taken fresh from the header and checked then.

Some care is needed with the doc comments. Several removed declarations carry explanatory summaries. Examples are the note on the Xt Zgemm that Xt routines use ulong sizes unlike the int-based single-context routines, and the note on Zher2k_v2 that contrasts its real beta with the complex beta of zsyr2k "below". Both halves of that Zher2k_v2 contrast go together, so nothing is left dangling. The ulong-versus-int remark is genuinely useful for the Xt declarations that remain, such as Zhemm, Zher2k, Zspmm, Zsymm and Zsyrkx. I may keep a short version of it on one of those. I also have to make sure no surviving summary refers to a sibling that is gone. The Zspmm and Zher_v2 comments stand on their own, so they are fine. Deleting blocks can also leave extra blank lines, which I should tidy so the file stays consistent.

Everything kept must be unchanged, character for character. That covers the level-1 and level-2 Z delegates (axpy, copy, dot, gbmv, gemv, ger, hbmv, hemv, her, hpr, symv, syr, tbmv, tpsv, trmv, trsv and the rest) and the retained Xt and single-precision Xt entries. A silent edit to a parameter type there would misalign the native call. For example, the real double alpha on Zher_v2 and Zhpr_v2 must stay real.

The compiler is the main check. A clean build of the whole project proves that no remaining code in the class referred to a deleted type. Beyond that, I would add a small reflection test over the nested delegate types. It should assert that the retained names still exist with their current parameter lists, and that the pruned names are gone. That also catches anyone loading delegates by string name. Running the existing level-1/level-2 double-complex tests, if any are present, confirms that the surviving bindings still marshal correctly.